The shop tests currently build the shop info popup without its reward list and give the purchase result popup a hand-made grid of cells. Because of this they never check what the info popup displays. When an item's info is opened, the test should confirm that the popup lists one entry per reward value, each showing that value. Reward-style popups should also be set up the same way the other reward popups in the tests are.

The test registers a ShopInfoPopup prefab that has only m_button set. For each cell, it opens the info popup and checks only whether the button is enabled. The PurchaseResultPopup prefab gets a ScrollViewGrid whose scroll item is a PurchaseResultCell with a value label. That setup now lives in a shared RewardGrid helper in GameTest, which also sets the icon sprite. I'll switch the purchase result prefab to RewardGrid(result) so it matches OfflineRewardPopup, and remove the duplicated setup.

For the info popup I'll give it a child ScrollViewGrid with m_grid set. Its scroll item is a ShopInfoCell carrying a child UILabel as m_valueLabel. This cell type is different from PurchaseResultCell, so RewardGrid doesn't fit here. Inside the loop, I'll compare cell.Data.RewardValues, converted to strings, against the label texts of the ShopInfoCells under the grid. The comparison should pin down both the count and the order. It probably also relies on the prototype cell not being returned by GetComponentsInChildren, which still needs a look. Array.ConvertAll needs System in scope, and I need to check that the file already imports it.